The "UpdateRanking" debug log on the speed ranking board builds its list of user info and lap times badly. When the last rank slot has no car, the output ends with a stray ":" separator. The log should list only filled slots, with one ":" between each pair and none at the start or end.

Today the loop over m_Rank appends "userInfo|lapTime" for each slot whose carLogic is not null. It then appends ":" unless i is the last index of m_Rank. That check is based on the array position, not on whether any entry comes after. So if the final slot is empty, or several trailing slots are, the log still ends with a dangling ":". Entries are only missing when a slot's carLogic is null, and the index check only gives the wrong answer when every slot after the last entry is null.

I could look ahead for the next non-null slot, or collect entries and join them. But the simplest change is to put the separator in front of each entry, and only when log already has content. That handles empty slots at the start, middle and end in one rule. A board with no cars still logs an empty list. A test should fill only the first slots and check that the logged string has no leading or trailing ":".